When stepping through cross-section vertices in the Roads screens, the slope page is told to "Refresh". The name says nothing about what actually happens there: the slope for the selected segment is brought in line with the newly selected vertex. Several unrelated classes also have a generic Refresh, which makes the code hard to follow. The slope page's entry point should say plainly what it does, and vertex navigation should keep its current behaviour.

The vertex navigation code sets `Activity.SelectedVertexIndex` and, when `Activity.SlopePage` is not null, calls `SlopePage.Refresh()`. It then returns `Activity.CrossSectionSurface.Vertexes[Activity.SelectedVertexIndex]`. This happens at five places. Some of them first reset the index to 0 or to `Vertexes.Count - 1` (the wrap-around cases), and some keep the current index. The first call carries a note that it is an explicit, clumsy, temporary workaround for xdopanel. I keep that note, because the workaround itself is not going away. The problem is only the name. "Refresh" reads like a redraw, yet the caller needs the slope page to take the selected segment's slope into account. Other classes use "Refresh" in a plainer data-reload sense, such as the class whose method becomes `Update` and calls `PrimaryAdapter.NotifyDataSetChanged`. That shared name makes it easy to confuse the two.

I am renaming the slope page method to `ApplySegmentSlope` and updating every caller here. I am not adding a wrapper or keeping `Refresh` as an alias, because that would leave the ambiguous name in use. The slope page's own definition has to change along with these callers, and any other callers probably need a search too. The null guard stays at each call site, so a missing slope page still just skips the call. A test should check that moving forward, moving backward, and wrapping past either end each apply the slope exactly once. It should also check that the returned vertex matches the new index, and that nothing fails when `SlopePage` is null.